The player test proves only that the punch lands on the robox. It says nothing about the arm. I want it to check that the punching hand actually reaches out to the robox it hits, and that both hands come back afterwards, so a broken arm IK can't slip through unnoticed.

Today the J12_Player punch sequence holds "mouse 0", steps 10 frames and asserts only that robox.resist_point dropped and its x velocity exceeds 1. The arms driven by Ik_v2 are never looked at, so the hand could stay at the shoulder, or fly off, and the test would still pass. Elsewhere the test level builder is changing how each Ik_v2 is wired: parent_ moves from the pivot to the root, and a damping of 0.5 is set. That makes hand placement worth pinning down.

I'll add a small static helper that takes a Character_Control. It returns the largest distance from any ik transform to its shoulder, which measures how far the furthest hand is extended. Right after the punch I expect the hand held at the robox, between 1.9 and 2.41. After 30 more steps, before the jump, both hands should be back within 0.6. I use ranges rather than exact values because damping makes the motion approximate. I take the maximum over all arms so the check doesn't depend on which side punches.